Importing a STATUS5 Excel workbook does nothing today. It clears the current inspection data and loads no rows. Users need to bring back a sheet exported from the application, with the columns in the header row and one inspection per row below it, so the data can be reloaded and worked on.

Right now ImportSTATUS5Excel calls New() and returns, so the workbook is opened and then ignored. The layout I have to read is the one ExportXLS writes to the first sheet. Row 1 holds the column names, and each row under it is one inspection row. Pulling the whole UsedRange value as a 1-based object array in one call is much cheaper than reading cell by cell through interop. Keying each row by the header text, not by position, lets the columns come in any order, as long as every header matches a column of _dataInspection. A header that does not match will throw. I still need to check whether that is acceptable or whether unknown columns should be skipped.

GUID and Filtered get fresh values, Guid.NewGuid() and false, which suggests they are not in the export. I should verify that. If GUID were exported, the header loop would overwrite the fresh value. Empty cells come back null and must become DBNull.Value. There are some edge cases to watch. Excel hands back doubles and dates, so typed columns depend on DataTable conversion. A sheet with only a header row must produce no rows. A blank header cell would crash on ToString(). A test should export and then import, checking the row count and the values, and it should include a blank cell.